When a level's room grid is too small to hold every quest room and special room it is asked to place, random map generation fails and the level never finishes loading. For example, six special rooms in a six-room crypt is enough to cause this. The generator should place what fits, skip the rest, and still produce a playable level with its entrance and boss rooms.

Right now CreateRoom filters the grid positions down to those not already in takenPositions, ranks them by the prefab's placementPreference, and takes one. If every position is taken, nothing is left to pick. That probably throws, or at best yields no position, and generation stops. The callers make it worse. The quest-room loop sets croom.roomIcon right away, and the special-room loop sets croom.roomType to special without checking, so a missing room turns into a null dereference.

I'll add an early check to CreateRoom: if every position in the grid is already in the taken set, return null. I'd rather do that than clamp specialRoomAmount to the grid size beforehand, because quest rooms use the same slots and the real limit is only known at placement time. In the quest loop I'll break on null, since any later prefab won't fit either. In the special loop I'll set roomType only when a room was made. The basic-room, entrance and boss steps still need a look to see whether they assume a free slot. A test should force more special rooms than the grid holds and check that the level still loads, has a boss room, and starts in the entrance.